Menu screens such as the game-over, assume-the-position and calibration screens are built and registered differently from the in-game screens. That duplicates setup and can let the two kinds drift apart, for example in how they get their screen behaviour or their resource path. Every screen should come from one shared path, and each should still load from its usual "GameUI/..." resource path.

Today Screen in MenuScenes creates its prefab with Engine.Asset and adds GameScreen by hand. Setup then registers UI_GameOver, UI_AssumeThePosition and UI_CustomCalibrationScreen itself, each with its own Engine.AddResource call. ClassicScene already has ScreenPrefab, which it uses for UI_AwardScreen and the loading prefab. I want Screen to delegate to ClassicScene.ScreenPrefab so both kinds of screen share one construction path. As I understand it, ScreenPrefab registers the prefab under its GameUI name. The award screen is built through it and not stored anywhere else, which points that way, but I still need to confirm it before dropping the explicit AddResource calls. If it holds, Setup only needs to call Screen, AssumeThePosition and CalibrationScreen for their side effects. I also need to check that the latter two build through Screen or ScreenPrefab.

The private Find helper only looks at direct children by name. I can replace it with GetComponentInChildren<CalibrationSetButton>, which searches by type. That search is recursive and by default skips inactive objects, so it depends on the button being active and being the only one. Tests should pin down three things: "GameUI/UI_GameOver" still loads a prefab that has GameScreen plus the retry and main buttons, the calibration screen's set button points at its logic, and each screen name resolves to exactly one resource.